Several test classes in Visor.Tests each carry their own private copy of the same small database-reading helper, and one copy returns long instead of int. I want a single shared helper on the test setup class, with each test calling it, so the copies stop drifting apart.

The test setup class in Visor.Tests already prepares the installation. It copies TemplateIns.accdb into a working folder and sets CurrentInstallation.Installation. At least four test classes each declare their own static Valeur. Each one opens an mdlDatabase, runs the query with its parameters, reads column "N" from the first row or returns -1 when there is no row, then closes. One copy returns long, and the others return int. I'll add a single public static int Valeur to that setup class and delete the local copies. Call sites change to Dossier.Valeur, and that includes the lambdas passed to CentraleSimulee.Attendre.

Making the shared version int means the test that used the long copy now compares its Assert.Equal literals against an int, which probably still compiles cleanly. That is worth checking. The -1 convention for "no row" stays as it is. Some of these files also define a private Clic helper. Where I remove one, I need to confirm a shared Clic is reachable there, or those tests will stop compiling. The existing assertions already exercise the helper, so no new test is needed.